Adding a weapon whose effects component has no body object configured fails when its fire effect pool is preallocated. Such weapons should register normally, with no fire effect pooled, so effect-less weapons can exist without breaking weapon setup.

When a weapon node is added, the engine calls PreallocateFireEffect with the team flag. That method picks a prefab from the effects component, using GetBodyObject in the else branch. It then stores it in _currentPrefab and calls EffectPool.Preallocate with the prefab's name, 2, and _instantiationFunction. If the weapon has no prefab configured, reading the name of a null prefab throws. The exception then aborts the rest of node registration, including the recoil subscription. I am adding a null check right after the prefab is chosen and returning early. That way _currentPrefab keeps its previous value rather than being cleared, and nothing is pooled.

I also need to update the comment at the call site, since only weapons with an effect prefab preallocate now. I should check whether OnRecoilEvent or later firing code assumes _currentPrefab matches this weapon. It could use a stale prefab from another weapon. A test should add a weapon with no body object and assert that the add succeeds, nothing is preallocated, and recoil events are still subscribed.